The financial and Wohn-Riester calculators are full of casts that add nothing. Payment-list entries are cast to `ValueDatum` before `getJahr()` or `getDatum()` is called, and values that are probably already `decimal` are cast to `decimal` again. This noise makes the year and amount logic hard to read and review. It also hides where a real type conversion happens. The code should read without these casts, and every calculated result must stay exactly the same.

Right now the code reaches year and date information by casting list entries to `ValueDatum`. I see this in the `AbschlusskostenAbzugJahrI` call, in the overload that passes the first and last dates of `jahreszahlung` to `getNoetigerAnfangsKapitalWertFuerZahlungsreihe`, and in the Wohn-Riester year lookups. Dropping those casts only compiles if the element type the lists hand back already exposes `getJahr()` and `getDatum()`, and that is probably the case. The same goes for `izf`: its result is cast to `decimal` before being assigned, so it probably already returns `decimal`. Where the compiler accepts it, I'd rather remove each cast at its call site than add helper accessors, because the casts are simply redundant.

The one place that needs care is the loop that counts whole missing years. It divides `fehlenderZeitraum` by `getZeitraumFaktor(zeitraum)` and casts the numerator to `decimal` first. If both operands were integer types, removing that cast would turn the division into integer division and change the step count. Going by the comment's example, 30 months should give 2.5 and therefore 2 steps. Under integer division, 30/12 truncates to 2 and the loop would stop at 1. So before I drop that cast I need to confirm that both operands are already `decimal`. A test should pin that 30-month case to 2 steps, and it should also check that the annuity and capital-requirement results for a sample payment series stay unchanged.